In the replace service method, the engine's return value is held in a variable named r2. That name says nothing about what it holds and makes the result-mapping code harder to read. I want it given a descriptive name with no change in behaviour.

The method builds a ReplaceOptions with BackupMode always set to BackupKind.InlineBak, calls ReplaceEngine.Run and stores what comes back in r2. It then copies the values over: Ok is the negation of FatalError, Total and Changed are copied, and Warnings are appended to Report before the engine's per-file Report lines. The name r2 looks like a leftover numbered temporary. It gives a reader no sign that this is the engine's result, which is different from the service's own result object sitting next to it.

I am renaming the variable to engineResult, which sets it clearly apart from result. Every use has to change with it, or the code will not compile. I am not touching the option values, the negation or the order of warnings before report lines. This is a rename only, so I am not adding a new test. Existing tests that check warnings come ahead of report lines should still pass unchanged.